The module host code is cluttered with defensive null-argument guards on internal constructors and helpers whose callers always pass real objects. Trim them so the ribbon preflight composer is a short, plain wrapper around the live composer, easier to read and maintain.

Today ZentanorRibbonPreflightComposer's constructor checks for a null ZentanorRevitRibbonComposer and throws ArgumentNullException before storing it in live. That guard is the only reason the file imports System. BeginUpdate simply wraps live.BeginUpdate() in a Trial. Other host pieces are getting the same trim, such as the migration checkpoint coordinator and the external command execution path. So I am collapsing the constructor to a single assignment and dropping the unused using, not adding a shared guard helper the code does not need.

The one behaviour shift is timing. A null composer now fails with a NullReferenceException on the first BeginUpdate instead of at construction. Before doing this I still need to check every place this composer is built and confirm each one passes the live ribbon composer, which I probably expect. A test should build the composer from a real or fake live composer. It should confirm that BeginUpdate returns a trial transaction wrapping the one live.BeginUpdate produced.